The code that picks which program line comes from the tool's own preamble (tempJobList) uses a bare literal 8 in several separate files. If the preamble length ever changes, each spot has to be found and edited by hand, and missing one sends lines to the wrong source. The cutoff should be defined once and shared.

In this file, the forward and reverse button branches check whether lineNum is below 8. If it is, they read the block number from tempJobList[lineNum - 1]. Otherwise they use the listing. The same hard-coded 8 also appears in the _originalLineNumber lookup and in the pick-up point display check for lines 2 to 7. All of these encode one fact: the first seven lines of forward_reverse.cnc are the tool's preamble. Nothing ties the copies together, so they can drift apart without anyone noticing. I'll swap each literal for Constants.TempJobReadLength, keeping the value at 8 and the comparison as strictly less-than, so behaviour does not change. I'm keeping a single shared name rather than a local constant in each file, because the whole point is that every site agrees.

The existing edge cases stay the same. A lineNum of 0 would still index tempJobList[-1], and the surrounding comment says that case leaves blockNum null, which probably depends on handling outside these lines. Whatever writes the preamble into tempJobList still needs a look, to confirm it produces exactly seven lines and could use the same constant. A test should check that the line just below the cutoff reads from tempJobList, and that the cutoff line itself reads from the listing, in both directions.